The slot names in WriteDat don't match what each slot holds. The slot named for the error code carries the version marker, and the one named for the header block carries the error code, and so on down the list. Anyone reading or extending the packet layout is misled. The names should describe their contents, and the packet written on the wire must stay exactly the same.

WriteDat fills a nine-element string array and hands it to Fnc.ArDatPkt. Each value goes into a slot named by a local int. Position 0 holds the literal "1", then come ErCd, ErTx, HdBl and KdBl, then TrKn, TrKa, TrKp and TrKt. The trouble is that the names are shifted against their contents. DsEc is 0 but holds "1". DsHb is 1 but holds ErCd. DsTm, DsTp and DsTl hold ErTx, HdBl and KdBl. DsWh holds TrKn, DsKn holds TrKa, DsKa holds TrKp, and DsKp holds TrKt. None of this is a runtime bug, because every value lands at the right position. It is only a trap for whoever maps fields by name. The fix is to rename, not to move slots: DsVer at 0, then DsEc, DsEt, DsHb, DsKb, DsKn, DsKa, DsKp and DsKt at 1 through 8. The numbers and the order of values stay as they are, so the output is the same.

Whatever parses this packet, probably a matching reader elsewhere, likely uses the same or similar names. That still needs a look so both sides agree; otherwise the confusion just moves there. A test should pin the exact WriteDat output for known field values, so any renaming that changes it is caught. A round trip through the reader, if there is one, should return every field unchanged, with special care for the error code and the TrKp integer slot.